The NPC fight code does not line up with the fight-mode interface, and the calls it makes on the AI character control use a mix of names for the same operations. The shooting mode's entry and exit methods do not match the interface. Stopping, resuming and retargeting the walker go by different, partly unclear names depending on the caller. Weapon selection and forced fight shutdown are also named inconsistently. Every fight mode should implement the interface as declared, and every caller should use one clear name per movement or weapon operation, so the AI scripts build and stay readable.

Right now `NPC_AI_FightShooting` starts with `AI_StartFightMode`. It stores the controller, equips `npcWeapon` through `ChoiceWeapon`, stops any running `shootRoutine` and starts `CheckRange` again. `AI_StopFightMode` stops the shoot, priority-shoot and attack coroutines, clears `priorityShoot` and `alliesIsClose`, and switches back to `WeaponsKinds.Fists`. Neither name matches `I_AI_FightMode`, and the interface is itself moving to `NPC_AI_GetController` and `NPC_AI_StopMode`. So I rename both methods to the interface's names. Their bodies, apart from the weapon-selection call, and their doc comments stay as they are.

The walker calls have the same problem across files. This class uses `TryStopWalking`, `SetAIDestination` and `RefreshPathWithDelay`. The melee mode uses `AI_StopAgent`, `AI_SetDynamicTarget` and `AI_ResumeAgent`. The fear tasks use `StopMove` and `SetPath`. `VisualGetInCar` and the PrilaVan scripts call members whose names are unclear. All of these do one of three things: halt the agent, point it at a transform, or let it move again. I'm settling on `Stop`, `SetTarget` and `Resume`, plus `SetStoppingDistance` where a stopping distance is set. I could keep the old names as thin wrappers that forward to the new ones, but then every operation would still have several spellings, and that spread is what I'm trying to remove. So I change each call site directly.

The semantics need care. `RefreshPathWithDelay` suggests a delayed repath, while `Resume` may act at once. I still need to check that the follow logic in `AlliesNear` and the chase branch still works when the path resumes straight after `SetTarget`. Likewise, `TryStopWalking` suggests it tolerates a walker that is already stopped. `FightMelee`, `FightShooting` and `AttackTarget` can all call stop on an idle agent, so I have to confirm `Stop` is harmless in that case. `VisualGetInCar` guards its stop with `isActiveAndEnabled`. That hints `Stop` may not be safe on a disabled component, so I'll look at whether the fight code can hit that case.

Two other calls change here. `ChoiceWeapon` becomes `SetCurrentWeapon` on the weapons inventory, and `AI_LostTarget` calls `NPC_AI_ForceShutDown` in place of `TT_FightMode`. I need to confirm the controller's shutdown does the same thing as the old call. It probably ends up calling `NPC_AI_StopMode` on this mode. If so, stopping from inside `CheckRange` must not leave a dangling coroutine handle. The existing null checks before `StopCoroutine` seem to cover that.

Beyond this file, the melee fight mode, `AI_Ctrl_TasksFear`, `VisualGetInCar` and the PrilaVan scripts all move to the new walker names. The fear tasks also pick up renamed sound and task-manager calls. The new townsperson component equips weapons and expects `npcWeapon` to be taken out when fighting, which is what `NPC_AI_GetController` does. Any remaining callers of the old names across the project still need a search so nothing is left half-renamed.

A test should check the following. Entering the shooting mode equips the NPC's weapon. Entering twice leaves exactly one range loop running. Stopping clears both flags and returns the NPC to fists. The melee and shooting bands leave the walker stopped. The allies-near and chase paths set a dynamic target and leave the walker moving at run speed. Losing the target triggers the controller's forced shutdown.